Two results-server tools misbehave. rapi_get_structural_model_item finds items by name only when the case matches exactly, so asking for "b2" misses the member "B2". rapi_get_slab_mesh_element_positions called with count = 0 should still return one element and move nextStartIndex past it; a page that does not advance leaves a paging client stuck on the same index.

In LoadedModel, FindByGroupAndName filters the items of the group with e.Name == name, an exact comparison that depends on case. Names typed by a user or an agent often differ in case from the names stored in the model, so the lookup returns nothing even though the object exists. I plan to compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal matching avoids culture-specific surprises, and doing it in the comparison is cleaner than lowering both strings. FindById already trims its input; whether the name should be trimmed as well is a separate question and I am leaving it alone. One edge case: if two items differ only by case, both now match. The tool reports matchCount, so the caller can see that.

For slab mesh positions, count = 0 probably produces an empty page whose nextStartIndex stays at startIndex. I want count treated as at least one, so startIndex 1 returns a single element and nextStartIndex becomes 2. The paging handler still needs a look to confirm where count is clamped. The tests should pin both behaviours: a lowercase "b2" in group <StructuralCurveMember> gives matchCount 1, and count 0 at startIndex 1 gives nextStartIndex 2.